The remote event log search drops data it should return. An event stamped exactly 23:59:59 on the last day of the chosen range never appears, although the range is meant to cover that whole day. Worse, if any returned row has a NULL column, such as a missing artist or cart, reading stops at that row. That row and every later match are lost, with no sign that the list is short. Searches should return every matching event through the end of the "to" day, and rows with empty columns should come back with those fields left at their defaults.

The search query builds its date window straight into the SQL. The lower bound is `DateTimeStamp >= from`. The upper bound is `DateTimeStamp < 'to 23:59:59'`. The comment says the upper bound always uses 23:59:59 of the "to" day, so the time part of "to" is ignored. With a strict less-than, though, a row stamped exactly at that second falls outside the range. Making it `<=` fits what the comment promises. I am keeping the formatted-string style and the fixed 23:59:59 time as they are and changing only the operator, so the rest of the query, including the `searchType != "All"` branch, is untouched.

The reader loop has the more serious fault, and its own comment names the cause. A NULL column comes back from the data reader as `DBNull.Value`, not as `null`, so every `temp != null` check passes. The cast that follows, `(string)temp`, `(DateTime)temp` or `(int)temp`, then throws. According to the comment, that throw ends the read through the catch. So a single NULL in Title, Artist, Type, Event, DateTimeStamp, Cart, Cut, Status, Source, SourceName or SentFrom cuts the result short. The fix is to compare against `DBNull.Value` in each of those checks, so a NULL leaves the LogItem's default in place. I will also rewrite the comment, because the failure it describes no longer happens. I considered calling `rdr.IsDBNull` with column ordinals instead, but that means looking up ordinals. Comparing the object already held in `temp` keeps the existing shape of each block and needs no extra lookups. The ID is still read with a direct cast, which is probably fine if that column is a non-null key, but it is worth confirming.

Other files are changing along with this one. There, file readers open with read-only access, and a server-state check moves from `Contains("Valid")` to `StartsWith("VALID")`. None of that touches this query.

A test should insert a row stamped 23:59:59 on the "to" day and check that it is returned. It should also insert a row with NULLs in several columns, placed between fully populated rows. The test should then confirm that all the rows come back, that the NULL fields hold their defaults, and that the rows after the NULL one are still present.